The interface project's new Inm screens for notifications and the migratory-movement constancy take a TramiteInm, but the type and several form fields appear to be declared in more than one place. The solution must compile with each declared exactly once.

Right now this entity file holds the enum ending in DCP = 25 and also the TramiteInm class, which extends Tramite with per-procedure fields like Codcategoria, NumHijos, FechaMiTrabajo and ConSolvencia. The DateTime members default to DateTime.MinValue when not set. The new forms use TramiteInm for NumeroTramite and IdPersona, so the type has to resolve to a single definition. My reading is that the class now has, or should have, its own home elsewhere in Torbeto.Sim.Entidad. That would make this copy a duplicate declaration. I still need to confirm where that other definition is before I delete this one.

Deleting it here is better than keeping both or renaming one. The callers keep using the same name, and the enum is left as it is. The same problem seems to show up in FrmExpedienteAdmisionInmR2, where the hand-written part repeats fields such as m_tramiteInm and the grid columns. Those fields are probably declared in the designer part as well, so they should be kept in one place only. Whatever copy of TramiteInm remains must keep every property, including the DateTime defaults, or the forms and the remote service will drift out of step. A clean build, plus a check that a TramiteInm still round-trips all of its properties through the service, will confirm it.